When a pedido is opened from Pedidos y Traslados, the guía de pedido form should show the warehouse the user chose. Today that warehouse does not reliably appear in the guía's local combo. The inventory tests around this flow are also too weak or flaky. They only check the final confirmation message. They can read the wrong PDF when other PDFs appear. They trip over movements left by earlier runs. They can type a movement type that the combo never actually selects. I want the warehouse shown correctly, and tests that pin down this flow and pass reliably.

Today btnPedidos_Click in frmPedidosyTraslados writes cboAlmacen.Text straight into FrmguiaPedido.cbolocal.Text before the guía opens. The guía probably fills cbolocal when it loads, and that likely overwrites the text written before. The user then sees a guía without the warehouse they came from. I'll have the pedidos form hand the warehouse name to the guía through a plain value that the guía applies after filling its combo. The test will then check that guia.cbolocal.Text reads "Tienda Principal", next to lblpreg_id and lblestado, so the load order can't silently undo it again. I still need to check that the guía's load really applies the value after populating the list.

The confirm step only checked that the last message was "Los Registros se Actualizaron Correctamente". That would still pass if the conformity question disappeared, or if some extra dialog came up. I'd rather assert the whole sequence Si returns: the question about giving conformity (with its vbCr line about only attended products being registered), then the success message. The existing check that a second click reports the pedido as new or already confirmed stays as it is.

The despacho print test is fragile in a different way. TextoDelPdf takes the first PDF that wasn't in antes and trusts it. If some other report writes a PDF into the same folders, the test reads the wrong file. I'll give the helper the text it is looking for and have it walk every new PDF on each try. It returns the first PDF whose pdftotext output contains that text. A PDF that has readable text but no match goes into antes so it isn't read again. An empty read probably means the file is still being written, so it stays eligible for the next pass. The outer loop keeps its 60 tries with a 500 ms pause, and there is a shorter pause before each read. Since the lookup text is now "PRUEBA I13 LAPIZ", the test should also check for labels that prove this is the despacho sheet and not just any PDF with the product name: "Almacen :" and "Nro. Items :", plus "PRUEBA I13 BORRADOR".

Datos is supposed to start from a clean slate, but it deletes Preguiadespacho rows for articles 13000–13999 and leaves behind the MovInventario rows they point to through preg_MovID. Those orphan movements from earlier runs can make later assertions see extra records. The delete for them has to run first, while the Preguiadespacho rows still exist for the subquery to find them.

In the helper that fills a new movement, setting CboMovimiento.Text may not select anything if the combo is a drop-down list or the text doesn't match an item exactly. The form would then go on with no movement type. I'll set SelectedItem and assert that the combo's Text equals the requested movement. A wrong or missing item then fails right there, and not as a confusing failure several steps later.

The tests should pin down four things. The guía shows the chosen warehouse. The confirmation asks before it saves. The printed sheet is the right document, with its warehouse and item-count labels. The movement type is really selected.